Several unrelated UI sizes are borrowed from constants named for other things: a list thumbnail's height comes from `SidebarNarrow`, and inactive carousel dots take their width from `WallGap`. Retuning the sidebar or the wall gap would silently resize these. Each element should own its size.

In the row builder, the thumbnail `Grid` is 54 wide, but its height is `SidebarNarrow`, which is a sidebar measurement. In the dot refresh loop, the active dot's border is 44 wide and every other dot is `MainWindow.WallGap` wide. Neither value has anything to do with the sidebar or the wall layout. `WallGap` in particular gets reused for many things elsewhere: icon hosts, padding, and a title font size. Header buttons reuse `HeaderSolidOffset`, and the wall finale animations take their durations from card-preview and card-focus timing constants. One tweak to any of these would ripple out unpredictably.

I'll write the sizes where they are used: 72 for the thumbnail height and 22 for inactive dots. I won't add a new shared constant, because the uses are genuinely separate. The literals have to match what the constants evaluate to today, so nothing shifts visually, and I still need to confirm those values. The other borrowed uses should get the same treatment. A check should pin down that the thumbnail height and dot widths stay exactly as they render now.